When opening the encrypted database fails, or when one of the setup PRAGMA commands right after the open throws, the exception propagates and the password bytes, the DB context and the SQLite connection are left behind. On any failure during open and initial setup, the password buffer should be wiped and those objects disposed before the error is rethrown.

Right now the method sets flags such as HidePassword on sqliteConnection and then calls Open inside a try. That try already has its own handler, whose body I still need to read to see exactly what it covers. After that it runs setup commands, for example "PRAGMA wal_autocheckpoint = 1;". The comment says a leftover WAL or SHM file from a crash can make the open fail. If Open or any of those ExecuteNonQuery calls throws out of the method, the code that cleans the database password further down never runs, and dbPwdBytes stays in memory. The dbContext and sqliteConnection are never disposed either.

I'm wrapping the whole open-and-PRAGMA region in an outer try with a bare catch. The catch zeroes dbPwdBytes with Array.Clear, disposes dbContext and sqliteConnection, and rethrows with throw so the stack trace is kept. I'm choosing this over a finally because a finally would dispose the objects on success too, and the success path still needs them and already clears the password later. I'm leaving the inner try/catch around Open as it is, so whatever recovery it does still comes first. A test should make Open or a PRAGMA fail and then check that the original exception reaches the caller, that the password buffer is all zeros, and that the connection has been disposed.